Resetting demand values from the list can leave the screen in a broken state. If a reset fails partway, the list stays frozen and the operator gets no feedback that anything went wrong. The VT data is also recorded as collected even when loading it failed. A failed load during the form's setup can leave the data flow locked after the form closes. Errors should be reported, the list should always redraw, and the data flow lock should not be left stuck.

In the reset handler I set m_DataFlow.Lock, call _List.BeginUpdate, and loop over the checked rows. Each checked row is unchecked and then Protocol.ResetData is called with the setpoint register plus the channel index from the row's Tag. EndUpdate only runs if the loop finishes. If ResetData throws, control goes to a bare catch that does nothing. The list stays in update mode, so it stops repainting, and the user sees nothing. I'll put the loop in a try/finally so EndUpdate always runs. I'll catch Exception explicitly and show its message in a MessageBox with the caption "Demand". The Lock reset and the cursor reset already come after the catch, so they still run.

In the VT branch the code adds "VT" to Device.DataCollection before it calls DataFlow.LoadData(setpoint, 9), and it ignores the result. A failed load is still recorded as collected, so later code probably never retries it. LoadData appears to return a bool, which I still need to confirm. I'll only add the entry when that call succeeds. The code after that point still reads setpoint.Next whether or not the load worked. I'm not changing that here.

In the form's outer catch, the code only calls Close. If the failure happened while m_DataFlow.Lock was true, the lock survives the form and probably blocks other screens. I'll clear it before closing and guard against m_DataFlow being null, because the exception could come before it is assigned.

Tests should check three things. A throwing ResetData must still end the list update and show an error. VT must not be added to DataCollection when LoadData returns false. The lock must be released when the form closes from an exception.